The server mishandles some ordinary client behaviour. When one send holds a whole packet plus the start of the next, the second login can go unanswered. A client that resets its connection before its reply is sent can leave the server unable to serve the next login. A client flooding small packets of an unknown protocol can bring the server down. Every one of these should be survivable: both logins answered, later clients served, and the console still responding to "2".

In the receive path, when a partial packet is left over, its bytes are copied down to NetHeader.SIZE in m_szRecvBuffer and m_nReadEndIndex is updated, but m_nReadBeginIndex keeps its old value. The next parse then starts at the wrong offset, so a packet split across two sends is misread. Setting m_nReadBeginIndex to NetHeader.SIZE fixes it. To test it I extend the batching test: write byLogin.Length + 50 bytes, sleep so the server sees that piece alone, then write the rest and expect two im_success results.

When a receive finishes synchronously, ReceiveClientData calls itself, so a fast sender can nest calls without limit and probably exhaust the stack. I hand the synchronous completion to ThreadPool.QueueUserWorkItem. That keeps the existing completion flow and bounds the depth. The test floods roughly 1.5 GB of 100-byte packets with protocol 99, then types "2" and waits for "clients connected:" to show the process is still alive.

On a send failure the current code calls ClearSocketInfo, and the receive side releases the same slot again. Following CheckTimeout, I only clear m_bUsed and close the socket, and let the receive release the slot. The test connects with linger zero so the socket is reset, sends a login, waits, and then checks that a fresh client still logs in. ProcessAccept also needs work: a failed accept should be logged and accepting re-posted, and an accepted socket with no free slot should be closed, not left open. The m_nCheckSocketTime default drops from 1000 to 1. I still need to check what unit that value uses and whether the tests depend on it.